The arrival report (ArrivalReport) in the WorkTime reporting plugin no longer matches the shared plugin and base-report library, which has renamed several identifiers. The report still refers to the old plugin-type name, to old period-type names and to namespaces it no longer needs, and an unqualified DateTimeFormat is probably ambiguous now. The report should build against the current library again and behave as before. It should load WorkTime persons and departments, offer the same period choices (year, a specific month, day, shift, a user-defined range) and restore its saved options on deserialization.

ArrivalReport passes PluginType.Worktime to the BaseURVReport constructor and assigns the same value to sectionReport in both constructors. In the deserialization constructor it does this twice. It also passes that value to ReportBase.PD.GetPersons in four places: building the week list, building the day list, the PersonData parameter, and the XLSX table generator. The base report now takes a PluginType plus a browser string. Its section field is a PluginType, and it chooses between PluginType.AccessManager and PluginType.WorkTime. The sibling reports, LateReport and PresenceReportExtended, are moving to PluginType.WorkTime as well. So the lower-case Worktime spelling is probably no longer a valid member, and every reference has to change to WorkTime.

The period types have the same problem. getAvailablePeriodTypes returns a flag combination that uses Year_Month and Period. The current names for the same meanings are SpecificMonth and UserDefinedPeriod. I map them one to one and keep Year, Day and Shift, so the set of periods a user can pick stays the same. I should check that the new flags carry the same meaning and not just a similar name. A wrong mapping would quietly change which period pickers appear in the configurator.

Several usings look stale: DataTypes.Extensions, ExchangeTulip, Common.Interfaces, Plugin.Docx, Plugin.OpenXml and Plugin.Reporting. Some of those namespaces have probably moved or gone. Rather than chase where each one went, I drop them and let the compiler show what is really needed. The risk is extension methods. If the file quietly depends on an extension from DataTypes.Extensions, removing that using breaks a call somewhere in the unseen parts of the file, so I need a full build to confirm. DateTimeFormat is a separate issue. With both DataTypes and Plugin.Code imported, the bare name is probably ambiguous. A using alias that binds it to DRAREREX.Reporting.Plugin.Code.DateTimeFormat fixes that without fully qualifying every use. PresenceReportExtended gets the same alias, which keeps the two files consistent.

I am deliberately not changing behaviour here. The cast of data to List<WorkWeek> in the PersonData branch still depends on AlternateView being off, as its comment says. The two person lookups still differ: one compares PersonId with x.Id directly, the other with x.Id.ToString(). I leave both alone. The base now stores department ids as strings, so the direct comparison should be checked to make sure it still type-checks as intended. The duplicate sectionReport assignment in the deserialization constructor is harmless and I leave it. The base deserialization constructor forces the section to AccessManager before it runs init(). ArrivalReport only sets WorkTime after the base constructor returns, so a deserialized report loaded its base lists as AccessManager before and will still do so. That ordering is unchanged by this work.

Other WorkTime reports need the same kind of update. LateReport and PresenceReportExtended change with this. The attribute property MaxCountselect also becomes MaxCountSelectItem where it is used. Any remaining report in the project that uses Worktime, WorkTimeManagement or the old period names will need the same treatment before the project builds.

Verification starts with a clean build of the WorkTime plugin. Beyond that, a test should check that getAvailablePeriodTypes returns exactly Year, SpecificMonth, Day, Shift and UserDefinedPeriod. It should also round-trip a serialized ArrivalReport and check that Latecomers and AlternateView come back intact and that sectionReport ends up as WorkTime. Finally, a data test should confirm that the persons feeding the week and day lists come from the WorkTime set and not the AccessManager one.